Changes made on the proxy page of the configuration window are lost when the user saves. The switch, the HTTP/SOCKS5 choice, the server address and port, and the account and password are not written to the INI file. Reopening the window shows the old values. Non-ASCII text read back from the INI, such as a Chinese user name, also comes out garbled.

While here, several other faults should be fixed:
- A service restart that never finishes stopping hangs the window forever.
- The tray icon disappears even when validation fails.
- The daily log file names are ambiguous.

The save routine that writes the Service section stops after HighestSpeed. Nothing about the proxy reaches the file. The proxy controls are also not wired to any events. So `enable_proxy`, the two type radio buttons and the four text boxes can change without the form noticing. The `proxyType` field probably never follows the radio buttons either. The fix is to hook `CheckedChanged` on the switch and both radio buttons, and `TextChanged` on the address, port, username and password boxes. Then save writes five keys:
- ProxyEnable, as yes or no.
- ProxyType, as socks5 or http, based on `proxyType`.
- ProxyServer, as the trimmed address and port joined with a colon.
- ProxyAccount, as the user name.
- ProxyPasswd, passed through the existing `EncryptPassword` helper so it is not stored as typed.

The handlers those events name still need a look to confirm they exist and update `proxyType` and the dirty state.

Reading back is the second half. The INI reader calls `GetPrivateProfileString` into a byte buffer and decodes it as UTF-8. The profile API, as called here, probably hands back text in the system code page. UTF-8 decoding then mangles a name like 用户. Decoding with `Encoding.Default` matches what the API writes, so the round trip holds. I prefer that over switching every INI call to wide-character variants, which would touch far more code.

The service restart treats StopPending the same as Stopped and tries to start a service that has not stopped yet. In the Running path it calls `Stop()` and then polls forever. I will give the restart branch everything except Stopped. It calls `Stop()` only when the service is not already StopPending, because calling it twice is pointless and may throw. The wait loop counts its 100 ms sleeps and throws a `TimeoutException` once it reaches `sleep_time`. The form is disabled before the wait, so whatever catches that exception has to re-enable it. I still need to check that.

Three smaller faults:
- The pipe reader wraps `cua_pipe` in a `StreamReader` inside a using block, and disposing the reader closes the pipe underneath it, so later reads fail. The overload with `leaveOpen` set to true keeps the pipe alive, with UTF-8, encoding detection on and a 1024 buffer.
- The validate-and-save path disposes `cua_tray` before checking `isValid`. On failure the window stays open with no tray icon, so disposal belongs inside the success branch.
- The log name formats month and day without padding. January 11 and November 1 then produce the same file name. Two-digit month and day fix that.

A test should set SOCKS5, an address, a port, a Chinese user name and a mixed password, then click save and answer the prompt. It should check that the file holds ProxyEnable=yes and ProxyType=socks5, and that the plain password text is absent. It should then open a fresh window and confirm that every proxy field and the SOCKS5 radio come back unchanged. That one test exercises both the new writes and the code-page fix on reading. When setting the radios in the test, uncheck HTTP explicitly, since the group may not do it outside a real message loop.